The form-tracking label drawing, repeated across several forms, is cluttered with explicit casts that add nothing: a Brush cast on a freshly built SolidBrush and float casts on the position sums. The noise hides the intent. The label must draw exactly as it does today.

Right now the DrawString call on Graphics_ZalriViaForm takes four arguments besides the text:
- the mode string,
- the adjusted font,
- a SolidBrush cast to Brush,
- two coordinates, each the form's Location plus a FormTrackingLabelDistance offset, wrapped in a float cast.

SolidBrush already derives from Brush, so that upcast is a no-op. The coordinate sums convert to float implicitly whether the offsets are int or float. So overload resolution should still land on the same (string, Font, Brush, float, float) overload. Graphics_ZalriViaForm may be a wrapper, though, so I'll probably check its overloads to confirm nothing ambiguous like a Point-based variant gets picked.

I'll apply the same cleanup wherever this pattern appears: the digging settings form, the new-machine summary, and casts of this to ZalriViaForm or of buttons to Control. I won't touch any logic. A check should confirm the label still renders at the same offset in the same colour. The SolidBrush is still never disposed, as before.